Two bugs affect the club lobby. A club can wrongly show as "already applied" when its id only appears inside a longer id in the applied-clubs list, for example club 12 when the player applied to 123. Also, after the player leaves search results, the old results linger in the tracked list. The "applied" check should match whole ids only, and leaving search should fully reset the search state.

The applied check tests `BY_GlobalData.applyClubIdArrStr.Contains(club.id.ToString())`. That is a raw substring test, so any id that is a digit-substring of another applied id also matches. The button is then hidden and "alert_545" is shown for a club the player never applied to. The string is probably comma-separated, though I still need to confirm that. I'll wrap both the list and the id in commas, so only a whole entry matches and ids at the start and end of the list are handled too. Splitting into an array would also work. The padded contains is enough for one check and keeps the code small.

When search mode ends, the loop moves each `tempList2_ClubList` item back under `table` but never clears the list. Those items also stay in `tempList_ClubList`. I'll remove each one from `tempList_ClubList` inside the loop and clear `tempList2_ClubList` afterward. The `childCount == 0` check runs after the reparenting, so it is unaffected. Tests should cover the case where the applied list holds 123 and the club id is 12, and the case of entering and leaving search twice.